Two crawler problems need fixing. Any page whose declared charset contains an "8", such as ISO-8859-1 or GB18030, is decoded as UTF-8, which garbles its text. Only names that really are UTF should be treated as UTF-8. Also, one fetch path requests pages without the crawler's cookies, so sites that depend on a session return the wrong content there.

The charset step maps WebCharacterSet to one of two names or leaves it as it stands. Anything matching "gb" (case-sensitive), "2312" or "gbk" (case-insensitive) becomes "gb2312". After that, any name containing the character "8" becomes "utf-8". That digit test is far too loose. "ISO-8859-1" and "GB18030" both contain an 8. The uppercase "GB18030" also fails the case-sensitive "gb" test. So both end up forced to UTF-8 and their text is decoded wrongly. I'll change the second test to a case-insensitive search for "utf". That keeps "UTF-8" and "utf-8" mapping to "utf-8" and lets other names pass through unchanged. I'll leave the gb checks as they are, and the empty-string fallback to "gb2312" still follows. A test should check that "UTF-8" and "utf-8" give "utf-8", "ISO-8859-1" and "GB18030" keep their names, and "GBK" and "GB2312" still give "gb2312". Names passed through may now reach the decoder for the first time, so I need to check how unknown encoding names are handled there.

The fetch inside the try block calls getSource(url) with no cookies. I'll pass cookies there. That means getSource has to accept a cookie argument and attach it to the request. Its callers elsewhere probably need to match, and that still needs a look. A test should confirm that a cookie-gated page comes back with its session content.